In the agents form, the objectives grid does not show the year chosen in the year combo. It loads with an empty or wrong year and does not refresh when the user picks another year. Also, in the salesperson field, Ctrl+F and Ctrl+L do nothing. They should open the salespeople form and the salespeople list, in line with the other lookup fields.

CarregaObjectivos fills grid_Objectivos by calling oObj.Agentes_Objectivos_Ler with the agent code and cb_MostraAno.SelectedText. SelectedText is the highlighted portion of the combo's edit text, not the chosen item. It is usually empty, so the query gets no year. I'll pass cb_MostraAno.Text instead. Nothing reloads the grid when the year changes, so I'll handle SelectedIndexChanged and call CarregaObjectivos. The guard matters. While the form is loading or being cleared, or in new-record mode, there is no agent to read, and setting the combo programmatically would run the load too early. So I only reload when rsMode is UpdateRecord and tb_Codigo is not blank. It's worth checking whether any code sets the combo index while in UpdateRecord mode, because that could load twice, which is harmless but wasteful.

In tb_Comercial_KeyDown, both shortcut branches exit without doing anything. Ctrl+F should open a new FrmComerciais as an MDI child of myParent. Ctrl+L should reuse the existing bt_ListaComerciais_Click handler rather than duplicate the list logic. A test should check that switching years reloads the grid for that year on an existing agent, that it does nothing in new-record mode, and that both shortcuts open their windows.